The serial status-change test only checks that the Add Crib Bin popup opens and mentions the item. It never confirms that the popup's Add Crib Bin link leads to a working form that actually adds the bin. Extend the test so it follows that link, submits a new bin for the item, and confirms the new bin exists for that item in the right crib.

Right now the test loads the status change for R14STS. It pulls the _AddCribBinPopUp href out of the HTML, HTML-decodes it, fetches it, and asserts that "R14STSITEM" appears in the popup. After that it goes straight on to ClearCribBin. So the popup rendering is covered, but the path the user really takes is not: clicking Add Crib Bin inside the popup and saving a bin. A broken link, or a form that loses the item or crib, would pass unnoticed.

I'll keep the popup page in a variable, then extract the _AddCribBinProperties href from its HTML the same way, with a regex on the href plus HtmlDecode. I'll fetch that form and submit it through SubmitForm with CribBin "01-R14NEW" and Bin "R14NEW" to the "AddCribBin" action. Using SubmitForm instead of a hand-built post means the item and crib carried in the form come from the link itself, which is exactly what I want to pin down. The test should assert "\"Success\":true" in the response, and then check in the database that STATION has Item R14STSITEM for CribBin '01-R14NEW' and Crib = 1. The crib value is fixed at 1 in that query, probably the crib the serial lives in. The bin name must not clash with existing data. The ClearCribBin step afterwards stays as it is.